The message type that carries a single key and value, used in request data, notification data, purchase and provider arguments and client info, has a name that says nothing about what it holds. Anyone reading or extending these protocol classes must trace its definition to learn that each list entry is just a key/value pair. I want the type to have a plain, descriptive name everywhere it is used, with no change to what goes over the wire, so the code is easier to read and to review.

In this file two message classes hold lists of the pair type. The first keeps a requestType and a requestData list behind the identifier437 property. It writes each non-null entry under field 2 as a length-delimited message, reads field 2 back by creating a fresh instance and handing it to ReadMessage, and throws a ParseException naming "RequestData" on a wrong wire type. The second keeps a data list behind identifier452 and does the same under field 5, with "Data" in the exception. Both CalculateSize methods skip null items exactly as Serialize does, so the written length matches the computed one. All of this is correct. The only trouble is that every one of these places spells the element type as PlayerIOChannel.identifier116, a name that tells a reader nothing.

What I need is for the element type to carry a name that says what it is, a key/value pair. Other files lean on the same type: purchase arguments, provider arguments and client info all keep lists of it. So renaming it means touching each place it is written as a type name. That covers field declarations, property types, foreach loop variables, list constructions and the generic argument and constructor in the ReadMessage calls. The declaration of the type itself has to be renamed too, and I still need to check where that lives. The same pass gives identifier126 a descriptive name as PlayerInsightState, and a file that aliased Tag to Int32 goes back to plain int.

One shortcut the code itself suggests is a using alias, the way Tag is aliased elsewhere. I don't want that. An alias hides the type's real name behind a second one, and it only covers the file it sits in. Each consumer would need its own alias, and the unclear name would still be the real one. A straight rename of the type and of every reference is cleaner. I am leaving the property names such as identifier437 and identifier452 alone for now. Renaming them would spread into every caller, and that is a separate step.

The new name, KeyValuePair, has the same simple name as the generic System.Collections.Generic.KeyValuePair, and some of these files import that namespace. The generic type takes two type arguments and this one takes none, so C# tells them apart. Even so, I'll keep every reference qualified as PlayerIOChannel.KeyValuePair, or Internal.PlayerIOChannel.KeyValuePair where the code already uses that form, so a reader never has to work out which one is meant. The class also needs a public parameterless constructor, because ReadMessage is handed a newly built instance. The rename doesn't touch that.

Nothing about the encoding should move. The field numbers stay 2 and 5, the wire type stays LengthDelimited, the ParseException text stays "RequestData" and "Data", and null items are still skipped the same way in both Serialize and CalculateSize. Since a type's name never reaches the wire, the bytes produced before and after should be identical.

A test should build each message with a list of pairs, including a null entry. It should check that the serialized bytes match what the code produces now, that CalculateSize equals the number of bytes actually written, and that deserializing gives back the same keys and values in order. A compile of the whole project is the other check: any reference I miss in the files not yet looked at will show up as a build error.